The data bag wizard's connection setup is hard to read. It opens the source and target databases through calls whose names do not say what they do. These should read clearly, using the same names as the rest of the codebase, so that the setup can be followed and maintained without guessing.

Right now the wizard creates SourceDatabase and TargetDatabase by passing each connection's Dsn through AppContext.GetProviderFromPlugin and then AppContext.Create, before calling Connect on each. Other callers, like the data generation Connect method and the schema comparer, are moving to descriptive names. These include CreateDatabase, GetModeForDsn, Connect, FindTables, ResolveTable and ExecuteStatement. The names used here should match, and I still need to check that CreateDatabase and GetModeForDsn keep the same behaviour as the old pair.

I am keeping the flow exactly as it is. The source connects first. If its status is not acceptable, the target is never attempted and TargetDatabase keeps its previous value. SourceDatabase stays assigned even when it fails, so CloseConnections still disposes of it. The comments already describe this, so they must stay accurate. A test should confirm three things: a failing source leaves TargetDatabase unchanged, a failing source is still disposed, and both connections are created when both succeed. Any other callers of the old method names still need a look.